The alignment stationing and tangency-mark code in the interactivity layer no longer builds against the current domain, geometry and units libraries. Alignments, roads, points of interest and sprites have been renamed or reshaped, and chainage labels should now follow the project's station label settings: format, character, precision and distance unit. Bring this code up to date so that alignment stationing marks, tangency and intersection symbols, and cross-section chainage labels render as they did, with the labels formatted according to those settings. Drawing alignments in plan views depends on this.

This code builds stationing marks for an alignment. For each tangency intersection it adds a sprite with a label, and for each tangency point it adds a sprite, a chainage label and, when the alignment geometry overlay is visible, text for the outgoing and incoming element geometry. It gets a horizontal alignment from an IAlignment, or from a feature whose shape is a curve. It gets a vertical alignment the same way, except that it casts to IFeature without a null check. It decides whether tangency marks are drawn by looking at the roads attached to the alignment. All of this uses members the libraries no longer offer: the long PointOfInterest names, the HorizontalAlignment and VerticalAlignment properties, curve extension methods that build alignments, the StaticSprite constructor without rotation and colour, a ToFormattedChainage extension driven by HorizontalRoundingDigits, and Road.Geometry.Type with Road.PlanId.

I map each of these to its current counterpart and keep the logic unchanged. The intersection label uses PointOfInterest.PI. The guard that skips the outgoing geometry at the end of the alignment checks POE, and the guard that skips the incoming geometry at the start checks POB. IAlignment now exposes Horizontal and Vertical. For a feature that is not an alignment, the builder in the geomatics infrastructure namespace creates the alignment from the curve. Pattern matching on ICurve keeps the old behaviour of returning null when the shape is not a curve. The vertical path calls the builder's vertical factory with 0.0 as its first argument and a direct cast to ICurve. I need to check what that first parameter means before I settle on 0.0. A non-feature still throws here, as the comment says. A feature whose shape is not a curve now fails on the cast, so I should check whether such features can reach this method.

StaticSprite now takes a rotation and a tint. I pass 0f and Color.White at both call sites, which should mean no rotation and an untinted symbol, matching what the old constructor probably defaulted to. I still need to confirm how the sprite renderer reads that colour.

The road check needs more care, because plans and geometry types have given way to a centerline on the road. The old rule drew marks when no road used the alignment, or when any road had horizontal geometry or no plan. The closest current rule is: any road whose centerline has a horizontal component, or that has no centerline at all. The null-conditional access means a missing centerline makes the first test false and the second true, so no exception is thrown. I also update the comment to describe the rule in terms of centerlines.

Chainage formatting moves from rounding digits in the unit settings to the station label format, character and precision in the infrastructure settings, plus the distance unit. I call UnitFormatExtensions.ToStationLabelString through its full name so I don't need a new using, and ToFormattedChainage keeps its signature so the cross-section path in the shape factory works unchanged. Users will see labels in the project's station style instead of plain rounded numbers, and that is intended.

Tests should pin these points down. POB suppresses only the incoming geometry text and POE only the outgoing. The intersection label is built from PI. A feature whose shape is not a curve gives a null horizontal alignment. The facility flag is true when there are no roads, when a road has no centerline, or when a road has a horizontal centerline, and false when every road's centerline lacks a horizontal component. A known distance formats according to the station label format, character, precision and unit.